When a peggle board has fewer available spots than the do-not-spawn buffer size, seeding that buffer at startup throws an index error and breaks board setup. Small boards should still set up correctly, with the buffer holding whatever spots exist.

Right now the seeding loop in PeggleBoard runs exactly m_do_not_spawn_buffer_size times. Each pass picks a random index with UnityEngine.Random.Range(0, m_available_peggle_locations.Count), enqueues that location into m_do_not_spawn_buffer, and takes it out of the available list. Once the list is empty, Range returns 0 and the index access throws, which the existing comment already admits. So any board with fewer spots than the buffer size fails during setup.

I'll guard the loop condition itself, so it also stops once the list is null or empty. I'm choosing that over clamping the iteration count up front because the list shrinks as the loop runs, and checking Count on every pass follows that directly. The buffer then simply ends up shorter than the configured size, and I'll update the comment to say so. A test should build a board with fewer available locations than the buffer size and check that there is no exception, the buffer holds every spot, and the available list ends empty. A second test should use a null list. I also need to look at whether later code that dequeues from the buffer expects it to be full.